The closure objects behind the configuration rename and process-save paths carry fields with numbered, misleading names: NewName3 for a unit's new name, NewName9 for a device name that the rollback actually writes back, and Model4, Model5 and Model7 for plain model references. These names make the code hard to read, and in the device case they say the opposite of what the field holds. Each field should carry a name that states what it holds. Behaviour must stay the same.

In the unit rename path, UnitRenameClosure holds the requested name in a field called NewName3. The field is set from newName. It is passed to ValidationRules.ValidateUnitName, used to build the replacement tag address "Process.{processSegment}.{segment}", handed to CreateOperation as the new name, and assigned to Unit.Name in SaveUnitNameAsync. The trailing digit carries no meaning. It reads as if there were other NewName fields in the same closure, and there are not. I rename it to NewName.

The same kind of naming shows up in the sibling closures. The device/tag closure's NewName9 holds the device's former name, which SaveDeviceTagsAsync restores on rollback, so I rename it to FormerDeviceName. In ProcessService, Model4, Model5 and Model7 in ModelRunContext, OverrideRunContext and PeriodClosure become Model. I considered a shared base type for the run contexts, since their comment says they differ only in the arguments they supply. That would change structure, though, and here I only want the names to stop misleading.

The fields are public members of private nested classes. Every reader and writer is in the object initializers and methods right next to them, so the compiler will catch any use I miss. No persisted data or public surface is involved. Existing rename tests should pass unchanged. The key check is that a unit rename still validates, builds the replacement address from the new name and saves it, and that a device rollback still restores the former name.